The menu list items still refer to repository records through a nested Repository qualifier, such as Repository.Data_urawaza. That no longer matches how the data classes are now reached across the project. MenuUrawazaItem should name its urawaza data type to match, so it compiles and stays consistent with MenuUrawaza and the other menu items.

Today MenuUrawazaItem keeps its record as Repository.Data_urawaza in m_data. Its m_callback is an Action<Repository.Data_urawaza>, and Initialize takes a Repository.Data_urawaza plus an optional callback. Across the project the data classes are now named directly: MenuUrawaza builds its lists with List<Data_urawaza> and db.CreateList<Data_urawaza>, and MenuWorldItem, the warehouse list items and others move to Data_world, Data_material, Data_item and Data_jewel. If this item keeps the Repository qualifier, its signature no longer lines up with what MenuUrawaza passes in. It probably fails to compile once the nested form is gone.

I am only changing the field, the callback type and the Initialize parameter to plain Data_urawaza. The default null callback stays as it is. I won't add a using alias for Repository, because the sibling files drop the qualifier, and matching them keeps things uniform. Nothing else in this class should depend on the qualifier, but I still need to check the body for any other Repository references. A build check that MenuUrawaza can pass its list entries into Initialize is the main thing to confirm.